The NPC phase interval code uses misleading local names. A variable called `seconds` actually holds milliseconds: the phase budget minus all fixed Sec time. A comment apologises for the name instead of fixing it. The names should say what the values are, so that anyone reading or changing the TotalPercent duration maths does not mix up units. Behaviour must stay exactly the same.

Right now the loop adds up `secDurations[i] * 1000` for every Sec interval into `phaseSec`. That is a millisecond total, not a phase length in seconds. Then `seconds = totalMs - phaseSec` is the millisecond budget left over for TotalPercent intervals. A comment admits that "seconds holds milliseconds". Two places use it. One is the untargetable total, which adds `secDurations[i] * seconds` for TotalPercent intervals. The other is the per-interval duration switch, which casts the same product to int. This is a naming problem, not a logic bug. Still, a unit mismatch hidden in a name like this is how someone later multiplies by 1000 a second time.

I'll rename `phaseSec` to `fixedSecMs` and `seconds` to `percentBudgetMs`. I'll cut the comment down to what the value means, since the apology is no longer needed. I'm not changing any arithmetic, including the int truncation or the subtraction from `totalMs`. Both locals are scoped to this method, so renaming every use here is the whole job. Existing tests that cover Sec, TotalPercent and TargetablePercent interval durations should pass unchanged. If there isn't one, a test should pin a mixed Sec plus TotalPercent phase to exact millisecond durations.